If the FTP server goes down in the middle of a sync, the sync screen should not crash or hang. It should say how many items were not synchronized and offer to try again. Once the server is back, retrying should finish the upload.

The main form now catches a failed connect. It shows the message, sets the label to "Status: Desconectado!" and re-enables ConnectButton, and InicioTests covers that path. The sync screen is the other place a connection can fail, and no test covers it. I still need to check how it handles a failed connection. I expect it builds its own client from Program.SOSCloud, so changing Port after the comparison should affect only the sync and leave the listing the main form already made untouched. That needs confirming. Otherwise the test would not exercise the failure at all.

The test uploads a.txt and novo/b.txt to an empty remote folder while Port is 1. It waits for the log to read "Houveram 2 itens não sincronizados, tentar novamente?". It then restores ftp.Porta, clicks TentarNovamenteButton and waits until CancelButton is disabled. It should pin down two things. The failure count must reach the log rather than end in an unhandled exception. A retry must produce the full remote tree, including the new novo/ folder, so a retry that only redoes the files is not enough.